Changing motor values throws an exception when any of the previous 75% or 50% efficiency or power factor fields is blank or not a number. The update should treat such entries as zero and keep going. It should also make sure the FLA or kVA recalculation is fully stored before the efficiency/power-factor round trip runs.

Just before the final UpdateMtrValues call in this update method, UpdateEFFandPFRoundTrip is called with the old PF75, PF50, EFF75 and EFF50 strings converted through Convert.ToDouble. That call throws a FormatException when a string is empty or not numeric. The values come from user-editable fields, so that is a real risk. The call also currently runs before UpdateMtrValues. The existing comment says the recalculated FLA or kVA must be what gets stored, so the round trip probably ought to see the stored values as well.

I'll add a small private helper, ParseOrZero, built on double.TryParse. It leaves the result at 0 on a null, blank or bad string. TryParse is better than wrapping Convert.ToDouble in try/catch because it avoids exceptions for an expected input case. I'll move the round-trip call after UpdateMtrValues. Tests should cover blank, null and non-numeric old values, which should give 0 with no throw, and valid numbers, which should pass through unchanged. Parsing still uses the current culture, as Convert.ToDouble does.